When the hammer is chosen in the weapon book, pressing Q in the enemy forest summons the Ogre King, but the summoned King is not a real ally ogre. It should be an allied ogre that fights the enemy's orcs, takes their hits and can die.

In UnitKind, the scene builder's per-family switch handles only a few families: DeadAnimal, ShamanBody, Invisiblus and the shots. The King that the loaders know as OgrHammerKing falls through with no ogre-specific setup. The weapon book's projectileOgrKing will now point at Template("OgrHammerKing"), so that template has to come out as a proper ogre unit. I will add a case for OgrHammerKing that calls HudKind(go, "OgrHammer"). That probably gives it the parts an OgrHammer ogre gets, rather than duplicating that wiring here.

Unlike the neighbouring cases, this case uses break, not return. The others are finished once their case runs, but the King should still get whatever generic handling follows the switch. I should check what that trailing code does to a unit of this family. I will also update the summary to mention the Ogre King.

The account test should pin down several things. Q does nothing outside the enemy map. Pressing it twice in the enemy forest yields exactly one OgrHammerKing(Clone). That clone is tagged Alliance with AIOgrSettings enabled. After some frames, both it and a nearby enemy orc have lost health. Heavy damage removes it.